Several methods in the page and window code-behind use a local variable just called "flag" for quite different jobs. In the Bezier handle setup it sums the results of CheckIsOutSide so the mask is rebuilt only when a handle was clamped. Elsewhere it marks a playlist overflow or an occupied grid row. The generic name hides what each check actually means, which makes these fiddly routines harder to read and review. Each such local should get a name that states its purpose. Behaviour must stay exactly as it is.

In this content page, when an anchor point is selected, the code positions m_BezierPoint1 and m_BezierPoint2 from the polygon's ContrlPointCollection, offset by left and top. It passes each handle through CheckIsOutSide and adds the integer result into a local named flag. It then writes the possibly clamped position back into the collection, relative to the polygon. At the end, `flag > 0` decides whether UpdateMask runs. The existing comment already explains that the results accumulate, but "flag" suggests a boolean while the value is really a running total of handle adjustments. That mismatch is the only problem here. I see no functional bug to fix.

I'll rename the variable to movedCount. That name matches the `+=` accumulation and reads naturally in `movedCount > 0`. I could turn it into a bool and OR the results together, but that would rely on what CheckIsOutSide returns and would change the code's shape. A pure rename keeps the arithmetic and the `> 0` test identical. The comment above the first call mentions the variable by name, so it has to be updated too, or it will point at something that no longer exists.

The window file has the same Bezier routine, using offsetX and offsetY. It gets the same rename so the two copies stay parallel. The other leftover "flag" locals get names that fit their roles. In overlapAdjust it becomes overflowed, since it is set when an item's top goes below zero or its bottom goes past EDIT_CV_HEIGHT * ZoomRatio. In getRowSpan it becomes rowUsed, and the two loop counters there become upCount and downCount. That includes the quirk where upCount resets to 1 when a used row is found, so upOffset stays 0. The first comment in getRowSpan names the counter, so it needs the same update.

All of these are local names within single methods, so there are no callers to adjust. The compiler will catch any reference I miss. Because behaviour is meant to be unchanged, a test only has to confirm it stays the same. Selecting an anchor whose handles lie outside the canvas should still pull them back and rebuild the mask. An anchor whose handles are already inside should leave the mask untouched. getRowSpan should return the same upOffset and lowOffset as before.